Several test classes check whether a UI button is clickable by writing out the full find-object-then-get-Button-component chain each time. One class even keeps its own private helper for this. I want one shared way to ask "is this button interactable" so the assertions read cleanly and consistently.

Right now WorldTests, MenuTests and GameOverTests each look up a GameObject by name, fetch its Button component and read interactable. MenuTests writes it out with the fully qualified UnityEngine.UI.Button. GameOverTests hides it behind a private static GetButton. The abstract Game base class already has small helpers like TextOf, which finds the object and reads its Text, so an interactable check fits there. GameObject, Button and Text are probably already imported in that file.

I'll add a protected static bool helper next to TextOf that takes the object name. I'll switch every call site to it and delete GetButton from GameOverTests. Returning the bool rather than the Button keeps the assertions short, and no caller uses anything else on the button. Behaviour stays the same: a missing object or component still throws, as it does today. The existing assertions, such as Rocky locked after DeleteAll and Pause disabled on game over, already pin the behaviour down, so no new test is needed.